Local variable and parameter names across the block tools are misleading or inconsistent. Examples are a block position called "currentBlock", an air block also called "currentBlock", and abbreviations like "mo" and "AcidTool". Rename them so each name says what it holds. Behaviour must not change.

In Digger, DestroyBlock takes a Vector3i named currentBlock, but it is the block's position. It is passed to DropLoot and used to build the centred Vector3 for dropChance.AttemptDrop, while the actual Block arrives as the separate block parameter. A reader can easily mix the two up. I'll call it position. Bucket overrides DestroyBlock with the same parameter name, so its override and its DropLoot call should be renamed to match and stay consistent with the base signature. C# doesn't require matching parameter names in overrides, but differing names would be confusing, and named-argument callers could break.

The same cleanup applies elsewhere. In AirReplicatorPlacer, currentBlock is really the empty block, so it becomes air. In TntPlacer and SolidReplicatorPlacer, blockType holds a Block and becomes block. In AcidPlacer, AcidTool/acidComp become acidObject/acid. In BlockDestroyParticle, mo becomes motor. These are all purely local renames. No test should change outcome; existing behaviour of drops, replication and acid speed should stay identical.